In the Slack-to-Teams content migration, a comment before the target explorer setup is misleading. It says the explorer's resource type follows the source mode, but the code picks the next screen number. Readers may misjudge what the value controls, so the comment should say what it actually picks.

Inside the hasLicense branch, after notifying DisplayName, the code computes nextScreenNumber from _isChannelsSelectedInSource. Channel mode yields SlackContentsToTeamsScreen.ChannelConfiguration, and file mode yields SlackContentsToTeamsScreen.Mappings. That number goes to the TeamResourceExplorerViewModel constructor along with the target position and the selected team connection. The comment above it talks about a "resource type" following the source mode. That is not what the ternary decides: it picks which screen comes next. The fix is to reword the comment so it names the two destinations for the two modes.

This is a documentation-only fix. The ternary, the constructor call and its arguments stay as they are, so behaviour does not change and there is nothing new for a test to pin down. If a test already covers which screen follows each source mode, it should still pass. I am not renaming nextScreenNumber or touching the license check. Other small comment and formatting cleanups elsewhere in the codebase are separate and independent of this one.